The sale factor export form, along with many sibling forms in the UI project, has stale or wrongly shaped using directives. Messages and EnumList are imported as namespaces rather than as types, and several imports are unused or point at namespaces that no longer fit. The project needs to compile cleanly again, with only the imports the forms actually use.

FrmSaleFactorExport imports `Messages` and `BLL.BLLCommon.EnumList` as if they were namespaces. From how the sibling files are being adjusted, `AccountingSystemUI.Messages` and `BLL.BLLCommon.EnumList` are probably classes whose static members and nested types the forms use unqualified. A plain using cannot bring those in, so the fix is `using static` for both. That matches what the other sale factor forms need. The simpler route of fully qualifying every call site would touch far more lines for no gain.

I also want to drop imports this form probably does not use: BLL.LINQAUTOGEN, CommonUtil, AdvancedUI, FinancialAccounting, the AutoComplete models, BarcodeScanner_Core and the ImportFactor namespace. Each one still needs a look for any type that resolves only through it. The same cleanup has to go across the other SaleFactor, Stone, Jewelry, Currency and exhibitor-contract files. The real test is a clean build, plus confirming that message boxes and enum-based branches still resolve to the same members.